The column view spec still tags its state properties with field-type names from the old, wider vocabulary: Single, Int, List, FieldType and String, paired with category-style flags such as Data, Params, Appearance and Properties. The rest of the GUI layer is moving to a smaller set of field types: Text, Integer, Float, Boolean and StringList. This spec has to follow so that it builds against the current FieldTypes, and so that its properties are described the same way as every other view spec. Without that, state reading and writing and property tooling treat column specs inconsistently.

Every state property on ColumnViewSpec carries a StateProperty attribute that combines two FieldTypes values. One names a storage kind: Single for ColumnSize, Int for MaxWidth and PreferredPosition, List for the enum-typed ColumnType and the parse-type properties, FieldType for DataType, String for the expression, unit and filter strings, and Boolean for CanSort. The other looks like a grouping: Data, Params, Appearance or Properties. The neighbouring specs I am converting, such as the key-stroke trigger, the container browser, the file dialog spec and the list manager, are all dropping the same sort of names: FieldType_List, FieldType_LongText, String, Int, Bool, Enum and BoolChangePeer. That probably means the FieldTypes vocabulary has been cut down and the old members can no longer be relied on.

I map each property by its CLR type. The float ColumnSize becomes Float. The ints become Integer, and CanSort stays Boolean. Every plain string becomes Text, including AdditionalExpressionVariables, whose getter and setter join and split by comma. The enum-valued ColumnType, ExpressionParseType and HeadingExpressionParseType become StringList|Text, whose StringList half matches how the key-stroke trigger now tags its KeyStrokeActions enum. DataType is itself of type FieldTypes, and I tag it as Text. That is a judgment call: the file dialog spec tags its FileDialogType enum as Text, not StringList, so both choices are already in use for enums.

The grouping half has no counterpart in the new set, so I drop it. I keep the two-operand shape by repeating the type everywhere except the enum-valued properties, for example Integer|Integer or Text|Text, which is how the container browser spec is written now. That keeps ColumnViewSpec in step with that file. OR-ing a value with itself gives the same value as the single flag, so it adds nothing either way. Readers should not assume a repeated second operand means something. The alternative is the single-argument form the file dialog and list manager specs use. It would work the same way, but it would make this file diverge from the container browser, whose attributes have the same two-part origin.

The imports of Welvoro.Comm.Mirror and Welvoro.Comm.Schema serve nothing left in this file. They probably supported the old type names, so I remove them. The other specs are trimming unused usings in the same way. I also need to check whether anything else in the project still reads the category bits such as Data, Params or Appearance, for example a property-grid filter or a serializer that groups fields. Once those bits are gone from the attributes, that code would probably stop matching column properties.

One edge case is persisted state. If any state store records the declared field type, or writes enum values through a different path, then column specs saved earlier under List or FieldType may now load through the StringList or Text handling. That needs checking. DataType deserves the closest look, because its value is itself a FieldTypes. Saved values naming members that no longer exist will probably fail to parse back. The list manager builds a ColumnViewSpec with ColumnSizeType.Percent, where it used Star before, so the ColumnSizeType values have probably changed too. That affects stored ColumnType strings.

A test should reflect over ColumnViewSpec and pin the expected StateProperty type for each property: Float, Integer, StringList, Text and Boolean as described above. A second test should round-trip a populated spec through state save and load. It should cover a comma-joined AdditionalExpressionVariables, each parse type, a ColumnType value, a DataType value and CanSort false, and confirm that every value survives unchanged.